In SkyBlueButterfly and the other IceMoonPower cards, the loop counter `times0` sits next to `times` but means something quite different: one base pass plus one per IceMoonPower stack. Readers mix the two up. The counter should get a name that says what it counts, consistently across all the cards, with behaviour unchanged.

In SkyBlueButterfly the effect reads `REcount` into `times`, the deck-difference value. It then sets `times0` to 1 and adds the IceMoonPower amount when the owner has that power, and loops `times0` times. The name `times0` reads like a variant of `times`, but it counts something unrelated: how many times the loop body repeats. The comments already describe these as passes, so I'll rename it to `passes`. That is a pure rename. The start value of 1, the stack addition, the bounds of `j < passes` and the `times == 0` check inside the loop all stay exactly as they are.

The same pattern is copied across many cards, including IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood, Throns, Ending and Golem. I'll rename it in all of them so the vocabulary stays consistent. Some files are probably still to be swept, so I'll need a search for `times0` to confirm none remain. Since nothing about behaviour should change, a test only needs to confirm that the repeat counts with 0, 1 and 2 stacks come out the same as before.